The home-screen test checks the Action Required and unread-message badge counts by reading two strings off the view model. That only shows the numbers were computed, not that the user sees them on the transactions and messages tabs. A broken binding or a badge on the wrong tab would still pass. The test should assert the badge text that is actually on those tabs. While touching the file, remove the leftover clutter in the test class: a one-line helper that only forwards to the generic lookup, and tuple variables that are deconstructed but never used.

The test that opens the home page as the default employee ends with two assertions on view model properties: `vm.TranscationBadgeCount` and `vm.MessageBadgeCount` must both equal "2". Everything else in that test except the check of the empty and no-network flags reads the rendered tree. The greeting comes from the tabbed page title, the plan names and balances come from labels inside the plan cells, and the status colours come from label `TextColor`. The badge check is the other exception. It stops at the view model, so it does not cover the XAML binding from those properties to the tab badges, or which tab each badge is on.

I want the badge check to read what the tabs display. The badges are probably attached through Plugin.Badge, so the attached property is readable with `TabBadge.GetBadgeText` on a tab page. `Tabs(master)` already returns the `TabbedPage` under the master's detail navigation page, so I can take its `Children` and read the badge text of the transactions and messages tabs. I believe those are at indexes 2 and 3. I still need to confirm that against the tab order in the page XAML. Another test in the file sets `tabs.CurrentPage = tabs.Children[0]`, so indexing the children is already the pattern here. Comparing a tuple of both texts against ("2", "2") keeps it to one assertion, and a failure shows both values together. I don't keep the view model assertions as well. If the tab text is right, the view model value behind it is right too.

One catch is that `GetBadgeText` returns whatever string is bound. If a badge binding is missing, the result will probably be null or empty, not "2", and the test fails. That is the behaviour I want. The other case is the counts not being ready yet. The test reads the view model synchronously today, so the badge binding should already be resolved at the same point. If it turns out to lag, I would wrap the check in `Harness.WaitUntil`, but I don't expect to need that.

For the tidying, `Labels(Element e)` only calls `All<Label>(e)`. The file already calls `All<Button>` directly, so a Label-specific alias adds nothing. I'll delete it and switch every caller to `All<Label>`: `Rows`, the plan cell extraction, the messages stack, the home detail page labels, the masked account number and the popup answer. Each of these does the same traversal as before.

Some tests deconstruct `OpenHome()` into `(master, home, vm)` and leave variables unused. The Riley empty-plans test never uses `vm`, so that slot becomes a discard. The home-detail navigation test only needs `vm`, so `master` and `home` become discards there. This clears the unused-variable warnings and shows at a glance what each test depends on. The badge test now needs `using Plugin.Badge.Abstractions;` at the top of the file.

The strengthened test should pin down that each of the two badged tabs shows "2" for this employee. That means a badge on the wrong tab, or no badge at all, fails the test. The other tests stay as they are. The refactor only renames helper calls, so their expected strings and lists do not change.